The NPC attack-formation code selects units with a condition whose `||` sits outside the `&&` chain. A unit with Status 100 is therefore pulled into the formation even if it has no engines or is dead. Only living units with engines should qualify: with Status 1 when standing still, and with Status 100 even while moving.

In this block two loops must agree. The first counts units into `pl`, which sets the size of the attack formation. The second repeats the test to pick the units that are placed. The counting loop wraps the whole engine/alive/standstill conjunction in parentheses and then ORs `p.Status == 100` on the outside. The second loop leaves the parentheses off, but because `&&` binds tighter than `||`, both parse the same way: a Status 100 unit passes whatever its `Engines` or `Live` values. Dead or engineless units then enlarge the formation and can receive orders. I move the parentheses so that the three requirements (`ps.Engines > 0`, `p.Engines > 0`, `p.Live > 0`) guard the inner choice between "Status 1 and `StandStill`" and "Status 100". A Status 100 unit still skips the standstill check.

The same expression is copied across many AI routines, some without the `ps.Engines` term, and each copy needs the same regrouping. Each pair of count and select loops must use an identical test, or the grid size won't match the ships placed on it. Tests should pin three cases: a dead Status 100 unit is excluded, an engineless Status 100 unit is excluded, and a moving, living Status 100 unit with engines is still counted.